The GUI scripts have local names that mislead readers or carry typos. In the high-score screen, the local string that holds the ordinal text shown after the rank number in the Facebook share message is called `sRank`. That suggests it holds the rank itself, which lives in `sCurRank`. The component fetched for a single new high-score window also has a plural name. Rename these so each name says what it holds. Share text, window creation and registration must behave exactly as before. The aim is code that is easier to read and maintain.

In the share handler, `sRank` is set from `Language.Get`. It gets the "PART2" key when `sCurRank == "1"` and the "PART2b" key otherwise. It is then concatenated right after `sCurRank` in the `FacebookShare` message. So it is a suffix attached to the rank, not the rank, and having both `sRank` and `sCurRank` invites confusion. I will call it `sRankSuffix`. That names its role in the sentence and keeps the existing `s` prefix convention.

In `CreateHighScore`, the variable `scrptHighScoreWindows` holds the one `GUI_HighScoreWindow` component of a freshly instantiated prefab. It is used three times: fetched with `GetComponent`, added to the `dHighScoreWindows` dictionary under `_scrptHighScore.sId`, and initialised with `Init(scrptDragablePanel, _scrptHighScore)`. The plural reads like the dictionary, so I make it singular. The dictionary field itself is a real collection and stays plural.

I am considering wider changes, such as pulling the share message into a helper or renaming `sCurRank`. I am rejecting them, because they would widen the change beyond clarifying names. Both variables are method locals, so nothing outside their methods refers to them. The same kind of cleanup is going on in sibling GUI scripts, including the shared `vGUIOffSetForTween` field in the base class. This file probably does not touch that field, but a project-wide search for the old spelling still needs a look.

No behaviour changes. A check should confirm three things: rank "1" and any other rank still produce the same share strings, with the same spacing; each created window is still registered under its `sId`; and each window is still initialised once with the drag panel.